The spawn code in attack_snowspiker names its random coordinate "posss". That name says nothing about which axis it holds, even though some attack patterns randomize the vertical position and one randomizes the horizontal one. The sibling attacks class has the same problem. I want each variable named after the axis it sets, so the attack patterns are easy to read and adjust. Gameplay must not change.

In attack_snowspiker, each attack branch loops a fixed number of times. On each pass it picks a random number, offsets it by half a unit, and places the spawner at that spot before it instantiates an iceball. In two branches the number becomes the Y of a spawner at x 6.5 with no rotation. In the third it becomes the X of a spawner at y 5, rotated 90 degrees. All three call it "posss", so you only learn the axis by reading the Vector3 constructor. The attacks class repeats the pattern for fireballs, and its groundfire branch has both "posss" and "posss2". That one is the hardest to follow.

I will rename each variable to y or x, matching the Vector3 slot it fills. That is the least intrusive fix. Pulling the logic into a shared helper would be a larger refactor, and it would touch behavior I don't mean to touch. I am changing no ranges, offsets, counts or rotations. The reversed bounds in Random.Range(-4, -7) probably deserve a separate look, but not in this change. I will apply the same renames in attacks so both scripts read alike. No new test is needed beyond confirming that spawn positions and projectile counts per attack behave as before.